In the referent tests, a test that checks several related results stops at the first failing assertion, so the rest stay hidden. Each such group should be checked in one comparison, so a failure shows every expected and actual value together.

Right now TestLoginPassword_UlozeneHeslo makes three separate Assert.True/Assert.False calls. The first one to fail throws, so the rest never run. If the wrong case sensitivity or the wrong login breaks, I only learn about one of the three. HledaniPodleLoginuAId has the same problem. It makes three Assert.Equal calls that cast GString results to string, checking the index found by login, the referent's name and the referent's login. I want each group compared as an array: expected bools against the three TestLoginPassword results, and expected strings against a string array of the three lookups. That way xUnit's message shows the whole set at once. This follows the style the function and středisko tests already use.

Building a new string[] from the GString calls probably uses an implicit conversion to string. I need to confirm that conversion exists, since the explicit casts go away. The expected values stay the same: "REF1", "Jan Novák" and "novak", plus true, false, false. Only how the failures are reported changes.